In MiniGame4, tile generation does not follow the configured settings. The weighted pick of tile type is biased. Broken tiles and one-time tiles also take their maximum spacing from the normal tiles' setting, so tuning a type's own maximum spacing does nothing. Each tile type should be chosen in proportion to its probability weight, and each should use its own minimum and maximum height gap. That way designers can tune the climb predictably.

Right now the spawn routine draws a float from Random.Range(0f, totalWeight) and casts it to int before passing it to getTileBasedOnRandomNumber. That truncates toward zero, so a draw of 9.8 becomes 9. The method then compares against running weight totals with less-or-equal. With truncation, everything in the fractional stretch just above a weight's running total collapses onto that total. The result is that the earlier tile wins more often than its weight says, and a draw can never land just above a boundary. I'll change the parameter to float and pass the draw through unchanged. Rounding instead of truncating would only move the bias around. The float comparisons against the weights already work, and the documented rule that a draw equal to a running total picks the earlier tile stays true.

Separately, the broken and one-time branches add Random.Range of their own minimumHeightBetweenTiles and normalTiles.maximumHeightBetweenTiles. That is plainly a copy-paste slip, so each branch should use its own maximum. Both fixes change the seeded layout, which means the MiniGame4 tests that depend on seed 1 need new numbers. The climb now reaches 15 m instead of 14 m, and the top broken tile moves from Tile39 to Tile30. Those tests should pin down the new score, the best score, and the fact that the broken tile falls and comes back above the top. A useful extra check would be that the spacing stays within each type's own configured range.